Medal handling elsewhere needs to branch on the gold, silver and bronze medal identifiers, for example as switch case labels. The GLOBALS medal strings are mutable static fields, so the compiler rejects that. These three medal identifiers should be usable as compile-time constants.

In GLOBALS every identifier, including MEDAL_GOLD, MEDAL_SILVER and MEDAL_BRONZE, is a public static string. C# switch case labels and attribute arguments require compile-time constants, so code that wants to map a medal string to a sprite, reward or label cannot switch on these fields. It has to fall back to if/else chains or repeat the literal strings. Making the three medal fields const fixes this at the source while keeping their names and values. It also stops anything from reassigning them at runtime, which nothing should be doing anyway.

I am limiting this to the three medals that are probably used as case labels. MEDAL_NONE and the other keys stay static for now, because the no-medal path can probably be handled by a default branch. Const values are inlined into callers at compile time. Within a single project that does not matter. The calling code that switches on these values changes alongside this. A test should check that each medal string selects its own branch, and that an unknown value or MEDAL_NONE reaches the fallback.